Every UI test class in the suite carries its own copy of the same plumbing. Each one builds a MySQL connection string by hand, drops and recreates its scratch database from db/schema.sql, has its own scalar-query helper, and polls for message boxes on a timer. The copies have already drifted: some return strings and some return raw objects, and only one sets a long command timeout for the schema load. I want the reports tests to use the same shared setup and helpers as the till tests, with identical behaviour, so that a fix to the plumbing applies everywhere.

Today ReportsTests keeps a private Cs constant pointing at t_reports. Its constructor opens a server-level connection and runs a drop, create and use on t_reports, followed by the text of db/schema.sql. It locates that file through a SchemaFile helper that uses CallerFilePath. It then sets AppConfig.ConnectionString to Cs and calls PriraVik.CloseConnections. Its Sql helper returns the raw ExecuteScalar object. Answering starts a 100 ms timer that scans Application.OpenForms for anything whose type name contains "MessageBox". For each one it records the box's private string fields into Boxes via reflection and sets DialogResult.OK.

TillStartTests and TillDialogsTests have near-copies of all of this, and they are moving onto a shared TestDb module. That module has FreshDb(db), which rebuilds the database, loads the schema with a 600-second command timeout and points the module-level Cs at it. It also has Sql for statements and Scalar, which returns a string. ReportsTests should follow, so that there is a single copy of this logic. It matters that FreshDb resolves schema.sql from its caller's CallerFilePath. ReportsTests probably sits in the same test folder, so the relative path to db/schema.sql should still resolve; it is worth confirming once.

The constructor collapses to FreshDb("t_reports"). AppConfig.ConnectionString = Cs stays as it is, but Cs now means the module field that FreshDb has just set. I drop the private constant, SchemaFile and the object-returning Sql. The name Sql now belongs to the module's statement runner, so every query in this class moves to Scalar. Scalar converts through Convert.ToString. That changes the assertions: COUNT(*) used to come back as a long and was compared with 1L, and it must now be compared with "1". The password and CONCAT_WS checks were already string comparisons, so they only change the helper name.

For message boxes, I want the shared driver rather than a local timer. The till dialogs tests used their own Drive with a Yes answer and per-dialog steps. The shared version is probably parameterised by the list to record into, the answer to give, and the steps. Here I pass Boxes, DialogResult.OK and Nothing for steps, because these tests only need boxes dismissed and recorded, not dialogs driven. I need to check that the shared Drive accepts Nothing for steps and returns something disposable, so that Using still stops the timer after run() returns. I also need to check that it records box text the same way, since the assertions look for substrings like "already existed" and "Invalid Username and Password". Once the schema load moves into the module, ReportsTests no longer needs System.IO or CompilerServices. System.Reflection should be dropped too if nothing else in the class still uses BindingFlags; that needs a look.

One edge case is that Cs is now shared mutable state. The module comment says it holds the database FreshDb made last. If xUnit runs these classes in parallel, one constructor could repoint Cs while another class is mid-test. The WinForms and My.Forms usage probably already forces serial execution, but I should confirm the collection settings rather than assume. The 600-second timeout that the reports setup now inherits is harmless.

The tests should show the same results as before. After the outlet save there is exactly one active 'Harbour Grill' row created by clerk1, and the duplicate attempt raises the "already existed" box with the count still "1". The wrong old password leaves "old1" and shows the invalid-credentials box. The correct one yields "new1|true|Ana B Cruz".